The DPDA device windows still test their node against the old CrownNode type. The Crown node the forms now work with is the one in CyriTix, which the new DPDA product form base already uses. These windows need to recognise that node so their channel titles load on open, follow label changes from the device, and have their handlers attached and detached. The parametric EQ curve setup should also be usable by the other DPDA forms (factory, master product) without needing an instance of this form. The form should also build against the current base form's declarations.

Today this form only does its node work when `node is CrownNode`. That test gates four places. OnLoad calls SetChannelLabels. InitializeChangeHandlers looks up object (1, 1) through DPDABase and hooks ChannelLabelChanged to SV_CHANNEL1_LABEL and SV_CHANNEL2_LABEL. UnInitializeChangeHandlers looks the object up again to unhook them. ChannelLabelChanged acts only on SVCHANGE_STATUS_VALUE changes. The DPDA code now treats the CyriTix MibeDor as its Crown node type: ProductFormBase keeps `node` as MibeDor. So the old type test probably no longer matches the nodes these forms get. If so, the labels never load and the handlers are never attached. I want MibeDor everywhere the type is tested or passed, including SetChannelLabels' parameter, plus the CyriTix using. The existing comments, including the note that the cast assumes every such node is also a DPDABase, should name the new type too.

Both change-handler methods are overrides. An override has to match the accessibility its base declares. I am switching them to protected because the base form probably declares them protected now; I still need to confirm that against CrownControlForm. Nothing outside should call them directly. DPDAFactoryForm calls UnInitializeChangeHandlers from its own FormClosing, which protected access allows.

SetupParametricEQCurve only uses its arguments: the object, the curve, the curve index and the colour. So I can make it static. Then the factory and master product forms can call it without holding an instance of this form. I am making it internal rather than public because only forms in this assembly need it. I still need to check that its body touches no instance members. If it does, making it static will not compile, and that part will need rework.

One edge case: the null check and the type check stay together, so a node of another type still skips all the label work, as it does today. The attach and detach paths must keep the same type test. Otherwise handlers get added but never removed, or removed without being added. Callers elsewhere that pass a CrownNode or call these methods through a public reference will need updating, and I still need to search for them. A test should open the form on a DPDA MibeDor node and check that both channel titles come from the label state variables. It should then change a label and see the title follow, and close the form and check that no handler remains on either state variable. A second check should confirm that a non-MibeDor node leaves everything untouched.